Tests cannot yet drive a command that works through a Revit external event. Nothing in the fake session lets raised events run the way they do when Revit goes idle. That includes handlers that re-raise themselves through the UI dispatcher. Because of this, the openings-schedule (Proem) handler cannot be tested end to end.

The test Session wraps the fake document and UI application. It offers Add, but it has no way to make Revit "idle." A test can create an ExternalEvent and call Raise, but nothing then runs the handler. The Proem handler probably works in steps: it queues follow-up work on the WPF dispatcher, such as raising its event again, so one pass of the pending events is not enough. I will give Session an Idle method. It loops while ExternalEvent.RunPending(UiApp) reports that it ran something. After each pass it schedules a ContextIdle callback to end a DispatcherFrame and then pushes that frame, so queued dispatcher work drains before the next check.

One edge case: if a handler keeps re-raising forever, Idle never returns. That is acceptable for tests. Idle also relies on being called on the thread that owns the current dispatcher. Building gains WindowType and Window helpers. The new Proem test should pin down the outcome after a single Idle call: the opening marks, widths and heights, the type codes with prefixes, and the two schedules with their filters.